The KaosRatio indicator, which lives in the BrivovikStatware namespace, cannot be called by name from other indicators, strategies or the Market Analyzer the way built-in indicators can. For example, KaosRatio(20, 3, 2.0, false) is not available. We want it callable with its four parameters, with or without an explicit input series. Repeated calls with the same settings should reuse one instance rather than pile up copies.

KaosRatio is defined inside NinjaTrader.NinjaScript.Indicators.BrivovikStatware, and the file ends right after that namespace closes. Without the standard generated section, the shared partial Indicator class has no factory method for it, so nothing else can reach it by name. The sibling files, such as BrivovikTrend, KEES and BrivovikDevStops, are all getting the same block. The fix is to add that usual "NinjaScript generated code" region, which extends the partial Indicator in NinjaTrader.NinjaScript.Indicators. It holds a private cacheKaosRatio array, an overload that passes Input through, and an overload that takes an ISeries<double>. That second overload scans the cache for a match on Lookback, Smoothing, Std_Deviations, HoldOvernightPositions and EqualsInput, and otherwise builds the instance through CacheIndicator.

I follow the exact template NinjaTrader emits rather than writing my own lookup, because the editor expects this form and may regenerate it. Std_Deviations is a double and is compared with ==, so only exactly equal values reuse a cache entry. The property names must match the public properties on KaosRatio, which I still need to confirm. A test should check two things: two calls with the same arguments return the same instance, and a change to any one argument or to the input gives a new one.